The filter window and the SQL helpers on the shell window mishandle some inputs. A text value that itself contains "=" should still give a plain prefix LIKE. A numeric value typed with a decimal comma should give a single quoted literal with a dot. ZistiOrder should return the ORDER BY column even when a WHERE clause comes first. Otherwise user filters and re-sorting silently break.

FilterOkno builds a WHERE fragment from a type, a field, an operator and a value. The "=" operator on a character field becomes a prefix LIKE, and a numeric value "2,5" currently becomes the bare P75 >= 2.5. I want numeric values emitted as a quoted literal, '2.5', so a typed value always stays one string token and MySQL coerces it for the comparison. The decimal comma still has to become a dot. A value such as "a=b" under "=" must come out as POPIS LIKE 'a=b%'. The "=" inside the value must not be taken for part of the operator or split the value. ZistiOrder probably searches the whole statement poorly, so a WHERE clause before ORDER BY hides the order column. It should return "c" for "select * from koef where druh='BYT' order by c". It should still return "" when there is no ORDER BY.

The tests in RulesTests should pin these cases. There is a new InlineData row for "a=b", the numeric row now expects '2.5', and an assertion covers ZistiOrder with a preceding WHERE. The existing cases should keep their old expectations: quote doubling in "o'k", padded "==", logical and date conversions, and ZistiWhere results. That guards against regressions while I adjust the builders.